Several bosses misbehave at the edges of a fight. Patterns keep running after the killing blow, so shots still spawn or rain down during the farewell line. A boss whose dialog template is missing never reports its defeat. Rinrin's final barrage gets mixed with regular shots when it dies mid-jump. A Mang2 projectile template without a Rigidbody2D produces shots with no speed. Resetting a boss mid-transition or in its final phase leaves stale state behind: camera zoom, noise overlay, blocked transitions. Defeat and reset should always leave a clean, repeatable fight, and tests should cover these cases.

The test file already checks the happy paths, but each check only samples one frame. The Mang2 test, for example, asserts zero active "BossProjectile(Clone)" right after the death step. That passes even if the rain coroutine spawns one more wave half a second later. So the first thing I want is to replace single-frame checks with windows: RunUntil over about two seconds, expecting false, for both the Mang2 rain and the Purin patterns. On the Purin boss the cause is that TakeDamage starts Die without stopping the running pattern. Stopping all coroutines at the point of death is the simplest fix. It is better than guarding every spawn loop with an isDead check, which would be easy to miss in one pattern.

There is a related trap in Die. It sweeps every object by name substring, inactive ones included, so it destroys the inactive fallback templates (PurinProjectile, PurinBigBall). ResetBoss then has to rebuild them. Limiting the sweep to active objects keeps the templates alive and lets that rebuild go. The same reasoning applies to Rinrin's sweep and its projectile, laser and explosion templates. The Purin test now waits until a PurinProjectile is actually live before the kill, so the "patterns stop" check tests something real.

For Mang2, I assign a bare marked prefab named "BossProjectile" as projectilePrefab. It has no Rigidbody2D. SetupProjectile presumably adds one, but the spawn code reads the Rigidbody2D and sets linearVelocity before calling SetupProjectile, so no shot ever gets a speed. Calling SetupProjectile first fixes it. The rain assertion now also requires a negative y velocity, because a shot merely sitting high up would pass the position check alone.

Rinrin's death is more delicate. I want the final barrage to be exactly three rings of 16 and nothing else. The helper collects every RinrinProjectile(Clone) seen until the death line appears, then removes the ones that existed before the kill. It expects 48. I kill the boss while it is airborne, waiting until y > 0, because a jump attack is the likeliest way for a pattern to leak shots in after death. After the reset I run six seconds and kill it again between patterns, expecting 48 again. That also shows the templates survive the sweep.

Reset mid-flight needs its own coverage. On the boss with the phase line "그런 실력으로 취업을 할려고?", I reset during the transition, wait, and deal 700 again. A later transition must still start, so whatever flag marks a transition in progress has to be cleared on reset. On the boss with the NoiseOverlay, resetting in the final phase must put the camera's orthographicSize back to 8 and the overlay alpha to 0. Another kill must reach the final phase again. Any dialog object a stopped routine would have removed itself also has to be cleaned up on reset. That applies to Mang2's intro or death line and Rinrin's reverse-pattern line, and it is probably why a field tracking the shown dialog is needed.

Finally, the first boss test gets the no-template case. With dialogTextPrefab set to null after a reset, a killing blow must count the defeat at once and deactivate the boss, not wait on a dialog that never appears. The existing counter should read 2 afterwards.